When a scene is loaded through the scene manager during play, nothing tells the other managers that it has loaded. The completion callback only returns the scene. Anything placed in that scene, such as networked objects added mid-match, never gets set up. The managers should hear of every loaded scene before the caller's operation completes.

Today LoadScene starts the engine load and records it in managedSceneLoads. When the load completes, it removes the entry, wraps the engine scene in a ManagedScene and hands it straight to operation.OnComplete. Only the caller learns about the scene. A networked object placed in a scene loaded additively during a hosted match therefore stays unset-up, because whatever prepares such objects (probably a listener in the networking manager) has nothing to react to. The fix is to build the ManagedScene once and Trigger a SceneLoadedNotification carrying it, using the notification type from Lanvivia.SceneManagement. The trigger goes before operation.OnComplete, so listeners have finished their work by the time the caller sees the scene.

I'd rather broadcast than have callers notify managers themselves: callers can't be relied on to do it, and the notification route is how other managers already hear of events. The networking side still needs a look to confirm it listens for the notification. A test should host a match, load an additive scene that contains a networked object, step until the operation completes, and check that the object is set up as both client and server.